The generic data service's `Get` can only filter with exact equality on text columns. Screens that search by name or code cannot do partial or case-insensitive matching through the predicate. The only other route is the typed raw-SQL query, which makes callers repeat the entity type they already chose when creating the service.

Wanted: callers can ask `Get` to treat string equality in the predicate as a SQL LIKE match. Callers can also run raw SQL that returns the service's own entity type directly. Default behaviour must stay unchanged.

Today `Get<TValue>` passes the predicate straight to `db.Table<T>().Where(...)`. A comparison like `p => p.Nome == texto` becomes an equality test in the generated SQL. A search box with "%abc%" therefore matches nothing. I want the option without callers writing SQL. I also want an overload `Query(string sql, params object[] args)` returning `List<T>` next to the existing `Query<X>`, and the interface gets both.

I could add a separate search method, or push callers to raw SQL. A switch on `Get` that defaults to false keeps every existing call site compiling and behaving as before. Callers reuse the same lambdas, ordering, limit and offset.

When the switch is on, I rewrite the expression with a small `ExpressionVisitor`. For each `Equal` node whose left side is a string, it replaces the node with a call to a private static `Like(a, b)`. Per the comment I'm writing, sqlite-net turns such a method into "a like b". This probably deserves a check against the library's translator. Comparisons against a null constant are left untouched so they keep translating to IS NULL. Non-string equality and other operators pass through `base.VisitBinary`. The `Like` body matters only if it is ever evaluated in memory. There it returns false on nulls and otherwise does ordinal case-insensitive equality; it does not expand wildcards.

Finding the private method by reflection needs `BindingFlags.Static | BindingFlags.NonPublic` and the System.Reflection import. Tests should check three things. With the flag, a wildcard pattern finds partial matches. Without it, results are identical to today. Null checks and numeric equality inside the same predicate still work, and `Query` returns rows typed as T.